When a motion file is opened, the bone list should be built from the parent, child and torsion suffix letters typed in the window. Only real base bones should appear, each with the tier bones that actually exist in the motion. The list should update whenever those letters or the torsion option change. Merged keys must also keep the easing of the original interpolation curves. The letters, the torsion option and the fill-all-frames choice should be saved when the program closes and come back on the next start, so users do not retype them every run.

Right now the form has a `bones` dictionary and a `mainPanel` of check boxes. `check_CheckedChanged` walks those controls to decide what can be integrated. What the form lacks is one place that rebuilds both from the loaded `vmdData` and the letters in the text boxes. I want that rebuild, `AnalyzeBones`, to run after opening a file and whenever a letter box or `torsionCheckBox` changes. Wiring those events and the call after loading probably belongs in the designer and load code, which I still need to check.

The matching goes like this. For every bone name in `MotionData` I test `name + letter` against each non-empty parent letter, then each child letter, then the torsion letters. Torsion letters are used only when the box is checked. Every hit goes into a chain for that name and also into a shared `tiers` set. A second pass then drops every chain whose own name is in `tiers`. That step matters for a file holding 左腕, 左腕P and 左腕PP. 左腕P is itself a tier, so it must not show up as a base bone. 左腕PP is never a direct suffix of 左腕, so it is not listed at all. Bones with no tiers never enter `chains`. Empty text boxes are skipped, so clearing a parent letter removes those entries. I put the check boxes in order: parents, then children, then torsion, each starting checked. The box position comes from the running control count, and I call `check_CheckedChanged` at the end. That way the integrate button becomes enabled or disabled to match the new list, and it also runs when no file is loaded. I rejected guessing tiers from name patterns or a fixed table, because the point is to honour whatever letters the user types.

Easing is the second problem. If a merged key is added between two existing keys, the old curve has to be cut at that point, or the motion changes speed. `DevideBezier` splits the curve at `t` with de Casteljau steps, with the endpoints fixed at (0,0) and (127,127). It then rescales each half back into the 0 to 127 box. `Lerp` and `Scale` are small static helpers. `Scale` divides by the width and height of each half, so `t` has to be strictly between 0 and 1. For such `t` the split point lies strictly inside the box, and no division by zero can happen. The callers must never split at an existing key, and must round the float results to the byte range themselves.

For persistence, `SaveSettings` writes an XML document with `ParentLetters`, `ChildLetters` and the torsion letters. Each letter is an element with a `No` index. The torsion element carries an `Enabled` attribute, and there is a `FillAllFrame` element. The torsion element name is spelled "TorsionnLetters", which looks odd. Whatever reads the file back has to use exactly the same spelling, so I need to check the loader. The file goes to "Settings.xml" as a relative path, which depends on the working directory. I also still need to hook the exit and closing path so the save actually runs.

The XML also has to come back into the window on the next start. That loader, with sensible defaults such as "P" for the first parent letter when no file exists, lives outside this method and needs to match these element names.

Tests should pin down the listing order and the exclusion of nested tiers such as 左腕PP. They should cover torsion appearing only when enabled, and an entry vanishing when its letter is cleared. The integrate button should turn off once every box is unchecked. A further test should check that unchecked tiers stay as separate bones after integration, that eased frames are filled, and that settings saved on exit reappear in a new window.